The helper handlers use to get a clicked row's item from the sender is called FromAttachedTag, but every caller just binds the control's plain Tag in an item template. No attached property is involved, so the name misleads anyone reading or writing these click handlers. I want the helper named after what it reads, with every caller across the project updated and behaviour unchanged.

In ucFatura_PutevoyList, three handlers get their row's vmPutevoyList_TekMust through OrtElz.FromAttachedTag<vmPutevoyList_TekMust>(sender): Tiklandi_ManualPromo, TiklandiTekMustMenusu and Tiklandi_SubType. The same pattern appears across many other controls: context menu items, product lists, cash rows, map points and terminal rows. The comments at those sites describe the value as "the Tag bound in the item template" or "the delete button's tag". The "Attached" part of the name suggests an attached property, which is not what those callers set up. I'm renaming the helper to FromTag and updating every call site. That covers both the static form OrtElz.FromTag<T>(sender) and the extension form sender.FromTag<T>(). I considered keeping FromAttachedTag as an obsolete alias, but that leaves two names for one thing. A full rename lets the compiler find every remaining use.

The lookup logic doesn't change. Only the name does, so the null handling each caller already has stays as it is. Tiklandi_SubType checks for null. Tiklandi_ManualPromo uses the result directly. The helper's definition and any callers in further files still need a look, so nothing keeps the old name. Beyond a clean build with no remaining FromAttachedTag references, a small test should pin down two things. A control whose Tag holds a T returns that instance. A mismatched or missing Tag returns whatever the helper gave before, probably null.